Every input port in the device information is described by one shared shape, so an analog audio or microphone port carries video parameters and passthrough data that mean nothing for it, and SDI ports carry analog-only fields. Clients cannot tell from the information which fields apply to a port. I want each input described by what it is, an SDI/video connector or an analog audio connector. Each should expose only the fields that make sense for it, while signal detection and passthrough updates keep arriving on the right ports.

Today the input signal handler writes IsVideoSignalPresent, VideoParameters, IsAudioSignalPresent, IsAudioSignalCompatible and AudioParameters straight onto whatever sits at InputsInformation[e.InputPortIndex]. The passthrough handler likewise sets PassthroughInfo on InputsInformation[e.VideoInPortIndex]. That only works because every entry is the same flat type. Elsewhere the inputs are now built as either an analog audio entry, for analog and microphone ports, or an SDI entry for everything else. So the fields specific to each kind no longer live on the common base.

In the signal handler I keep the presence flags on the base, since both kinds report them. Video parameters go only to an SDI entry, through a type test, so a video detection on an analog port just updates presence. For audio I compute IsAudioSignalCompatible once through pipelineController, then switch on the entry's kind and set compatibility and AudioParameters on whichever kind it is. An entry of any other kind silently gets neither. I considered pushing the audio fields back onto the base to avoid the switch. That would bring back the mixing this work is meant to remove.

For passthrough I cast to the SDI kind, because passthrough belongs to video inputs. A passthrough event naming an analog port would then throw. The index there is still not range-checked, unlike the signal handler, and both points deserve a look. Serialization and DeepClone of the SDI type need to carry PassthroughInfo too. Tests should pin down four things. Video parameters land on SDI ports only. Audio parameters and compatibility land on both kinds. Analog ports keep no video data. Passthrough info reaches the SDI entry.